Scheduling the time clock sync job can fail, for example when the platform refuses the job. When it does, the exception escapes a method that nothing awaits, so the failure goes unnoticed or disrupts the app. The failure should be logged and the app should keep running normally, with the job scheduled again the next time the app comes back online.

The scheduling method in TimeClockQueueMessagingService builds a periodic job with a 15-minute period and awaits `_jobManager.Schedule(job)`. On iOS it then also awaits `_jobManager.Run("TimeClockSyncJob", CancellationToken.None)` so the sync runs at once. Nothing awaits this method. So if Shiny's job manager throws, whether because the job is refused or because the immediate run fails, the exception has no caller to handle it. It either vanishes or surfaces as an unobserved fault.

I'll wrap both the schedule call and the iOS run in one try/catch. In the catch I log through NLog's `LogManager.GetCurrentClassLogger().Error(ex)`, which needs a `using NLog`. I'm not retrying here. The comment in the catch will record that the job is scheduled again the next time the app is back online, and I still need to confirm that path exists. A test should make `Schedule` throw and check that the method completes and logs an error. It should also check that on iOS a throwing `Run` is caught the same way.